When the power transfer phase after a NAK holds no End Power Transfer packet, the removal-time check dereferences a null packet. The exception drops into the catch and ends validation. A missing packet should skip the timing calculation and let validation continue.

The code fetches the next Power_Transfer_Phase with GetExpectedQIphase and checks that phase for null. It then calls GetExpectedPacketfromPhase for MsgType.EndPowerTransfer and uses qPacket without checking it. The existing comment admits the gap: a phase with no EPT packet throws, and the catch ends validation. A null check on the phase alone is not enough, because a phase can exist and still hold no EPT.

I plan to look up the packet only when the phase is non-null, which gives null otherwise. Then I gate the timing block on the packet instead of the phase. One check then covers both the missing phase and the missing packet, without a second nested if. The outdated comment goes. Sibling test cases get the same treatment, and in at least one of them a missing packet leaves the timing result Inconclusive. Whether this file's result works out the same way still needs checking beyond the gated block. A test should pin down that a phase without an EPT no longer throws, and that a NAK ending at 100 with an EPT at 104 still passes against the limit of 5.